In the print window, pressing print can print an outdated PDF. The rows are reloaded first (the calendar may have changed), but the printout still comes from the previously rendered document. Printing must always output the current rows. Switching templates must not become slower as a result.

Right now `RefreshDataByTemplate` calls `LoadData` and `RefreshDataStructure` and stops there. The PDF behind `LastLoadedPDFStream` is only produced by the separate render path. The print button calls `RefreshDataByTemplate` and then prints the viewer right away, so the viewer still holds the old stream. I will make `RefreshDataByTemplate` render the PDF immediately with `CreatePdf(GetPrintDocument())`, store it in `lastLoadedPDFStream`, and raise `PropertyChanged` for "LastLoadedPDFStream". That way the preview has the fresh document before `Print` runs. It blocks the UI thread for the server render, which seems acceptable for an explicit print.

`ApplyTemplate` also calls `RefreshDataByTemplate`. If I left that as is, every template switch would do a synchronous render. It also probably duplicates whatever the preview does after `SelectedTemplateReady`. So `ApplyTemplate` will call `LoadData`, apply the layout if there is one, then `RefreshDataStructure`, and keep the ready callback. I want to check that the normal render path still refreshes the preview after a template switch.

A test should pin down two things. After `RefreshDataByTemplate`, `LastLoadedPDFStream` is a new stream built from the reloaded rows, and the property-changed notification fires. Applying a template does not render a PDF synchronously.